The macOS agent's sign-in code has accumulated misspelled and misleading names. The two-factor view model raises an event called CodedExiredEvent. It stores the credentials view model in a field named after a tenant admin view model. The ShowWindow parameter carries the same stale name. Similar slips appear nearby, such as "LogingInMessage", "reuslt" and "GetCanUnklinkTenant". These names make the code harder to search and read, and they mislead people about what the objects are. I want consistent, correctly spelled names throughout this area, with no change in behaviour.

Right now the two-factor view model declares a public event CodedExiredEvent. It raises the event when the countdown runs out: it sets the "Code is expired" status message, waits two seconds, invokes the event and closes the window on the main thread. ShowWindow takes an ICredentialsAuthenticationViewModel under the parameter name tenantAdminViewModel and stores it in _tenantAdminViewModel. Later it calls SetVerificationCodeAndAuthorizeAsync on that field with the entered code and the tenant id. The type is the credentials view model, so the tenant-admin name is just wrong. The event name is a typo of "code expired", and it leaks into every subscriber's handler name.

I'm doing a straight rename rather than adding an alias or keeping the old event name. This is internal app code, and the event is declared on ITwoFactorAuthenticationViewModel. The interface has to change in step: its event declaration, its summary comment, and the ShowWindow parameter name. The credentials view model subscribes through that interface, so its subscription and handler name need renaming too. While I'm in there, the interface comment describes the timeout as being in "twoFactorAuthTimeOut units". I'll say seconds, though that should be checked against how _countDown is decremented. The same sweep covers other typos in sibling files and the handler for AuthenticationFailed. It also fixes a comment that points at a line number instead of naming AuthorizeDesktopClient.

In ShowWindow I'll drop the explicit new Action(...) wrapper around the lambda passed to InvokeOnMainThread. The lambda already converts, and the wrapper is only noise. The body stays the same. The timer is stopped and _countDown is set before the work is queued, falling back to CountDownDefault when the timeout is not positive. ResetView, the field assignments, the provider list and BringWindowToFront then still run on the main thread in the same order. The savePanel.Begin callback elsewhere gets the same treatment. Since it no longer declares its parameter type explicitly, I should confirm it still compiles.

Renaming an event breaks nothing silently, because the compiler flags every subscriber. Anything that binds by string would be missed, so I'll grep for the old names in XIBs and Export attributes. For tests, the expiry path should still raise the renamed event exactly once, after the status message is set. The credentials model's handler should still clear IsInProgress and StatusMessage. ShowWindow should still forward the verification code to the object passed in.